The special-attack sound field on the base punch class is called `sSpecialSoundPath`. That name suggests a string path, but the field holds a `Sound.eSoundID` enum value. The field should be renamed so its name matches its type and meaning. The misleading name invites misuse and confuses anyone reading the punch classes.

Right now `Punch` declares a protected `Sound.eSoundID sSpecialSoundPath` that defaults to `eSoundID_NULL`. The `PlayerPunch` and `AIPunch` constructors set it from their optional `special` argument. `Punch` reads it in two places: the `AttackSoundType.Special` branch that calls `Sound.PlaySound`, and the `Special` case of the hit-sound switch. The "s…Path" prefix is a holdover from when the sound was presumably a path string. It no longer fits an enum ID.

I'll rename it to `eSpecialSound`, following the `e` prefix the enum values already use. A plain rename is enough, and I won't wrap it in a property. Since the field is protected, the subclasses use it too, so both constructors have to be updated in the same change. While I'm in those constructors I'll also tidy the `nBoxer`/`nAttackLocation` parameter names and the confusing `returnBottom` local in `GetWhereDodgable`. None of this changes behaviour. A clean compile and the special punch sounds still playing on hit are enough to confirm it.